Pathfinding rules can only be filled in from XML data. Code elsewhere needs to build or adjust a PathfindingRule directly, setting its name, default cost, unstoppable-tile flag and overrides. Today the setters are private, so that fails. Callers outside the class need to be able to set these.

PathfindingRule exposes RuleOverrides, DefaultCost, IsTileUnstopable and the XmlSerializableName wrapper, all with private setters. Only the XML serializer fills them in. Name is derived from XmlSerializableName, whose setter wraps the string in a StaticString. Other code that needs to construct or tweak a rule, probably for modding or rule generation, cannot assign these values. I could add a constructor or factory that takes every field. But the XML serializer relies on property setters, and public setters keep that path unchanged while giving callers the same entry point.

I'm making those four setters public. Name itself stays privately settable, so callers set the name through XmlSerializableName and the StaticString conversion still happens. The callers that now assign these properties still need a look. A test should build a rule in code, set XmlSerializableName, and check that Name matches. It should also confirm that XML loading still fills every field.